Several spots in the game helper code carry casts that do nothing. One is the cast on the mall goods currency type before the switch. Another is the second float cast in the screen aspect-ratio calculation. They add noise and analyzer warnings. Drop them without changing any behaviour, including the icon lookup and the GUI size math.

The price-and-icon lookup switches on goodsData.CurrencyType after casting it to MallCurrencyType. The case labels are already MallCurrencyType values, and the redundant-cast cleanup suggests the field probably already has that type, so the cast is dead weight. That still needs a check against the goods data definition. If the field were an int, removing the cast would break compilation against the enum case labels. In the aspect-ratio code, Screen.width is cast to float, so the division is already done in float. The second cast on Screen.height changes nothing. The comparison against the 1.77777778 threshold, with 2340x1080 and 1024x768 as the documented examples, gives the same result either way.

The right move is to delete these casts, not rewrite the logic. Other files get the same treatment, for example the sleep timeout assignment that casts NeverSleep. A test should confirm that the gem case still gives the "new/gem" icon and that both example resolutions still produce 1560x720 and 1280x960.